We have no coverage for two basic behaviours of the input panel when it is driven the way a user drives it. First, clicking a radio button should uncheck the other radio buttons that share its GroupName, and should leave buttons in other groups alone. Second, a focused track bar should step its value with the arrow keys, stop at Maximum instead of running past it, and raise ValueChanged. The track bar's parts also need a real size taken from the theme images, so that clicks and key input reach a proper layout rather than empty, zero-sized parts.

The existing tests in this class build a C1InputPanel, show it with items through the Show helper and check the result, but none of them sends mouse input. I want a small ClickAt helper that copies what the window system does. It moves Cursor.Position to the screen point, because the panel's hit testing probably reads the real cursor. It then calls the protected OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick through reflection, with no button on the move and the left button on the rest. I could post real input with SendInput, but that depends on window focus and timing, and calling the handlers directly is deterministic on a build machine. Center gives the middle of the rectangle that GetItemBounds returns for an item.

For the radio buttons I put A and B in group "g" and C in group "h". I click A, then C, and check that A is still checked, because a different group must not clear it. Then I click B and check that B is checked, A is not, and C still is. That covers both sides of the grouping rule.

The track bar worries me more. Its parts (minus and plus buttons, horizontal and vertical slider, thumbs) get no BackImage in the default styles, so they probably measure as empty, and a click or the thumb math can land on nothing. In the style setup I give each TrackBarStyles part its image from _images (GetSliderButtonImage, GetSliderHTrackImage and so on), so the parts are sized by those images. The test sets Minimum 0, Maximum 10 and Value 9. It clicks the centre to focus the bar, then sends Right through OnProcessKey and twice through OnKeyDown. That gives more steps than the one remaining unit of range, so the test pins the clamp: Value must equal 10, not more. A click in the middle may move the value by itself, which is why I assert only the final value and that ValueChanged fired at least once, not an exact count.